On Mono, collapsing the pane that holds a volume's fragmentation analysis report throws an exception, because the report control can be shrunk to nothing. Collapsing that pane should simply hide the report without any error, so the analysis view can be used on Mono.

DiskAnalysisReport is a UserControl docked to fill its parent. It turns AutoScroll on so that the heading and the one-line-per-figure rows can scroll when space runs short. Under Mono, scrollable controls throw when their client area shrinks to zero. Collapsing the enclosing pane does exactly that, so the exception comes from the scrolling support itself and not from the report's contents. I could keep AutoScroll and guard the resize, for example by catching the error or forcing a minimum size on the control. That would fight the framework, though, and a minimum size would stop the pane from collapsing cleanly.

Dropping AutoScroll is the smallest fix. The cost is that a report taller than its pane gets clipped rather than scrolled. That seems acceptable for a short list of figures, and I'll state the reason in the class summary so nobody turns scrolling back on. The heading still docks to the top with AutoSize and padding. A test, or a manual check on Mono, should collapse the host pane to zero size with a report loaded and confirm nothing throws. It should also confirm that the report lays out normally again once the pane reopens.